The formula book schema values are named Schema1 and Schema2, so code ends up reading "EFormulaBookSchema.Schema2". That repeats the word schema and hides what the values mean, which is successive versions of the SQL formula book layout. Raima stays as it is. I want these two values called by their version, to match the language already used elsewhere, such as the VerifyVersion2Schema method. Every caller has to move over, including this converter, the SqlUpdate tool, the Dalmelor startup code and the tests, so the build stays green and nothing behaves differently.

In this converter, both ConvertFormulabookJsonToSQL and ConvertFandeckJsonToSQL build a DaoFactory with EFormulaBookSchema.Schema2. That is the current SQL layout, and it goes along with EApplicationType.WB, the D50 illuminant, DefaultFormulaRoundingSettings and a fresh Cancelable. The enum member is being renamed to Version2, and Schema1 to Version1. Because these are plain member references, the old names stop compiling as soon as the enum changes, and every use site has to switch with it.

This is a pure rename, so the only edit here is the member name in those two constructor calls. Every other argument stays as it is, and so do SqlCreate, the CreateDualGeometryFandeckDao call and the fandeck creation. I am not adding an alias or an obsolete Schema2 member. Two names for the same value would keep the confusion alive, and the callers are all in our own code. One thing still needs a look: anything that might persist or parse the enum by name, such as a config value, a serialized setting or a ToString comparison. A renamed member would silently change that text. The numeric values should stay the same so that any stored integers still map correctly.

Other places need the same edit. These include the SqlUpdate entry point and the SqlSchemaUpdater setup, Dalmelor's GetFormulaBookSchema and VerifyVersion2Schema along with their doc comments, and the tests that use InlineData and TestDatabases.CreateDaoFactory. The existing theory that checks which books are at the current schema should pass unchanged under the new names. That shows Version1 still counts as SQL but not current, and Version2 counts as current.